The scene-node base that our quads, labels, panels and graphics derive from exposes its members under opaque short names. LL holds the game object, PL the layer, UL the parent, QL the local position, YL the local scale, TL the name, XL the rotation, GM the z value, and RM is the dispose hook. Parents are typed by QD. Reading or extending the node classes means decoding these names every time. The naming collides too, because YL is both a scale property and a class. The base and its members should carry descriptive names, and behaviour should not change.

Today TH extends SD and writes its state through terse inherited members. The constructor sets LL to a new GameObject and fills PL, UL, QL and YL. The VM property reads and writes GM. The optional parent parameter is typed QD. None of these names says what it holds. Only the doc comment ("the transform scale YL carries the real size") tells a reader what YL is. YL is also the name of a graphic class elsewhere in the namespace, so the same token means two things. That is the core problem: the base API is unreadable, and I want it fixed at the source, not patched with more comments.

I'll rename the base to SceneNode and its members to GameObject, Layer, Parent, LocalPosition, LocalScale, Name, Rotation, Z and OnDispose. The parent type becomes ISceneNode. In UD, the cast to PD used for reaching another element's game object becomes IGameObjectHolder. I considered adding readable wrapper properties over the old names, but that would leave two names for every member and keep the YL clash alive. A straight rename is cleaner. The order of assignments in each constructor has to stay exactly as it is. UD rewrites child layers after Layer is set, and VD computes bounds last because they depend on LocalScale. Only the names should change, never the order.

The rename reaches every subclass: TH, the YL graphic, VD and UD, plus any other files that use these members. VD's dispose override changes from RM to OnDispose. The doc comments that name YL have to be reworded. Because this is meant to be a pure rename, a test should check that a TH still gets its game object name, layer, parent, local position, a scale equal to its size, and its mesh. It should also check that VM still round-trips through Z.